Comparing a Num with a negative int gives wrong answers. For example, new Num(-42) == -42 comes out false, and ordering checks such as new Num(-3) < -2 or new Num(-5) >= -3 are unreliable. Num keeps its magnitude in value and its sign separately in isP. The int side, however, seems to be turned into text with its minus sign still attached. Equality, inequality and the ordering operators against an int should give the same results as the same comparison against an equivalent Num, for negative numbers as well as positive ones.

A Num stores the magnitude in its value string and the sign in the isP flag. The mixed Num/int operators already branch on sign. Where the signs match, they call NumExpand.Compare1 or NumExpand.Compare and swap the argument order when num1 is negative, which flips the ordering. The == operator also tests isP against num2 >= 0. The problem is that the int is passed to these helpers as num2.ToString(). For a negative int that string starts with "-", so a signed string is being compared with an unsigned magnitude. That can never match in == or !=. In the ordering paths it probably gives garbage, depending on how the comparers deal with a leading minus, which still needs a look.

The fix is to hand the helpers Mathf.Abs(num2).ToString() everywhere the int is stringified. This covers the Compare1 and Compare branches in each ordering operator and the value checks in == and !=. The sign logic around these calls is already right and carries the sign information, so the operands only need to be plain magnitudes. I could have negated the int myself or built a temporary Num from num2 and reused the Num/Num operators. Using Abs keeps each operator's structure unchanged and is the smallest consistent change.

For edge cases: zero has no sign issue and Abs leaves it alone. int.MinValue overflows under Abs, and it may be worth checking how Mathf.Abs behaves there. I'm not changing that behaviour now. Positive ints give the same string as before. A test should pin down new Num(-42) == -42, new Num(-3) < -2, and that new Num(-5) >= -3 is false, next to the existing positive and mixed-sign asserts.